Once a banner ad has been destroyed, requesting it again does not give a working banner. The old destroyed view is still held and gets reused instead of a fresh one being made. Both banner slots should show a new ad properly after being destroyed and re-requested.

Right now DestroyBanner1 calls Destroy on bannerView only when the reference is non-null and m_bBannerViewHandle is set. After that it leaves both of them untouched. The existing comment already names the result: a later RequestBanner finds the reference still there and calls LoadAd on the destroyed view instead of creating a new one. DestroyBanner2 has the same gap with bannerView2 and m_bBannerViewHandle2. The fix is to null each reference and clear its handle flag right after Destroy, so the object's state matches reality. I'll also rewrite the comment to describe the new behaviour.

I'm choosing this over adding a separate "destroyed" check inside the request path. Clearing state at the point of destruction fixes both slots in one spot and leaves the request logic unchanged. I still need to look at RequestBanner to confirm it builds a new view when the reference is null. With the flag cleared, a second Destroy call becomes a harmless no-op. A test should destroy each banner, request it again, and check that a new view instance is created and loaded.